The hot-side heat load entered in tbHothot loses its fractional part: typing "12.5" is read as 12. Decimal heat loads should be read in full. Text that is not a number should produce a message to the user, not an unhandled exception.

Right now curHotHeatTotal comes from double.Parse on the text before the first '.', so the fraction is always dropped. Any non-numeric input also throws, because Parse gives no way to reject it gracefully. The truncation clearly comes from splitting on '.', and the split probably exists to strip a trailing unit or label. Splitting on a space instead keeps that stripping while leaving the decimal point intact. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture so that '.' is always the decimal separator, whatever the machine's locale. I'll use TryParse so that bad input shows the existing Init.xiaoshuouxzhengshu message and returns, rather than crashing.

One edge case is input with leading spaces: the first segment is then empty, so it now gets rejected, where before it parsed after trimming. A test should show that "12.5" yields 12.5, that "12.5 kW" yields 12.5, and that "abc" shows the message and returns. The comment about the hotset flags only describes later code, and I'm leaving it unchanged.